Two things are wrong today. First, a Mobilis or Ooredoo send can go out on a stale port after the operator check has switched the port combo to the operator's own modem, so the USSD reaches the wrong SIM. Second, clearing SMS after reading them wipes the whole storage, so a confirmation message that arrives in the meantime is lost. Sends should use the operator's port, and unlisted messages should stay on the SIM.

In the Mobilis and Ooredoo send handlers, the code builds the USSD string once the inputs and operator checks pass. It then sends using whatever `portName` already holds. The check before that can move `portComboBox` to the operator's own port. `portName` is never refreshed from it, so the command still goes to the previously selected modem. The fix is to re-read `portName = portComboBox.Text` just before the USSD is built. The other handlers need the same refresh. A test should select another operator's port, send, and assert that the intended operator's balance is the one that drops.

In the SMS cleanup, each listed message is deleted with AT+CMGD=index,0. On the first failure the loop stops and falls back to AT+CMGD=1,4, which deletes every message in storage, including ones that arrived after the listing. The listing marks the listed messages as read, so using flag 1 instead of 4 deletes only read messages. A message that arrived later stays on the SIM. The comment on the loop should also say that the fallback clears read messages.